When returning from a battle to the expeditions panel (for example from stage 4 of an expedition), the GUI scene does not open the panel correctly. The main menu shows instead of the expedition's main screen, or the panel is wrong. Coming back from a battle should land the player on the expeditions panel with the main menu hidden.

In the GUI scene setup, the canvas and its MainMenuStarter, MainMenuController and other components are created before the "IAP" object with IAP.InAppManager. The comment I want to leave explains why that order hurts: the expeditions panel asks the InAppManager for something in its Start. When we come back to an expedition, probably through States.BackToExpedition, that Start may run while the manager does not exist yet. The panel then probably treats the player as unpaid or fails, and the main menu stays up.

The simplest fix is ordering. I create the IAP object right after the camera and before the canvas, so the manager exists before any panel component starts. I don't want to add null-guards or lazy lookups in the panel. ADEngine stays where it is. Tests should pin two things. First, after returning from stage 2 the main menu is inactive. Second, for a new expedition at stage 4 with BackToExpedition set, loading "gui" shows the panel, hides the main menu, and puts ExpeditionScreenManager.CurrentScreen at MAIN.